The order-handling business code still refers to local-state and operating-record enum members by their old Chinese names (破损订单, 新订单, 合并订单, 拆分订单). The enums have been redefined with English member names, so this code no longer builds against them. The deletion, packet lookup, packet merge and packet split paths should use the current enum members and behave as before. The same record text should be logged for merges and splits. Until this is fixed, the order module cannot be built.

The deletion loop sets `flag` to whether each order's `LocalState` differs from the damaged-order state. It skips the deletion record when that state matches, as its comment says. The packet lookup only searches `OrderPacketInfoList` for the scanned `PackageCode` when the order's local state equals the new-order value. The merge path and the split path each write an `OperatingRecordClass` with the merge or split record kind. Every one of these names a Chinese enum member that the redefined `AliOrderLocalState` and `OperatingRecordEnum` no longer have. The sibling BLL files are being moved to the new names in the same pass: `MergeTheOrdert`, `SplitTheOrdert`, `WaitSend`, `None`, `ChangeOrderStatus`. I should match their choices so the whole module agrees.

The operating-record changes are a direct rename. The merge record becomes `MergeTheOrdert` and the split record becomes `SplitTheOrdert`. The formatted messages ("包裹:{0},合并为包裹:{1}" and "将包裹 {0} 拆分成包裹:{0},{1}") stay the same. The local-state mapping needs more care. I am mapping the damaged-order check to `AliOrderLocalState.None` and the new-order check to `WaitSend`, following the sibling files. In those files `WaitSend` also replaces `Waitimg` and `WaitMake`, and `None` replaces `HasCancel`. Several old states therefore collapse onto one new value, so the delete and lookup conditions may now match a different set of orders than they used to.

The comment above `flag` still speaks of 破损订单, and it probably needs a look to confirm that `None` really means that state. I also need to confirm that `WaitSend` is where packet-scanning orders now sit. The unshown callers and DAL code that persist these enum values probably need checking too, because stored integers must still line up with the new definitions. A test should delete a damaged order and an ordinary one and check that only the ordinary one gets a record. It should also run a packet lookup on a `WaitSend` order, and a merge and a split, checking the record kind and message text.